The tests for the screen tools, including the Puzzle, need to click controls that are not text boxes, such as puzzle tiles, the way a user's mouse click does. Today only the editor tests can raise a click, and only on a text box.

Right now ClickText in EditorTests selects a caret position and then raises the Click event itself. It calls Control's non-public OnClick through reflection on the TextBox. That reflection call is private to EditorTests. The new screen tool tests, the Puzzle in particular, need the same thing for tile controls. Those controls have no PerformClick, so each test file would have to repeat the reflection call. I am moving the call into a public helper, ClickControl, in the EditorDialogs module, next to Press and the other shared dialog helpers. ClickText keeps its caret selection and then calls the helper.

Going through OnClick and not PerformClick matters here. It works on any Control, and it raises Click even when the control is hidden. ClickText's behaviour stays exactly as before. The editor tests that already use it cover that. The new Puzzle test covers the helper from outside. A tile far from the gap should stay where it is, and clicking the tile next to the gap should bring up the solved message.